When a user opens the switch-model picker, checks nothing and presses submit, the app crashes instead of closing the page. Submitting with no row selected should simply close the page and leave the rod's current switch model and its displayed text unchanged.

SubmitHandle only checks that rodViewModel is non-null. It then reads selectedSwitchModel.SelectedKey into Rod.SwitchModel and selectedSwitchModel.SelectedValue into SwitchModelValue. The comment already says that submitting on an empty list should only close the page. It does not account for a populated list where no row is checked. In that case selectedSwitchModel is probably still null, and dereferencing it throws. I could default to the first entry or keep the page open with a prompt. But leaving the existing value alone is the closest match to the empty-list behaviour and needs no new UI.

So I'm widening the condition to require selectedSwitchModel as well, and updating the comment to describe both null cases. The remaining steps in the handler are unchanged. I still need to check whether they sit inside or after that guard, so that the page still closes. A test should open the page with items, submit without choosing a row, and confirm that there is no exception, that Rod.SwitchModel and SwitchModelValue keep their prior values, and that the page closes. It should also confirm that submitting with a row chosen still stores that row's key and display text.